Across the solution, many source files carry using directives for namespaces they no longer reference. This produces IDE and analyzer noise, hides real dependencies between modules, and makes refactoring harder. The unused imports should be cleaned out without changing any behavior.

This file sits in the DatabaseReplication VesselProfile setup view models and imports several namespaces it apparently no longer uses. The candidates are EvraTo.Framework.Common.Helper, DatabaseReplication.Configuration, DatabaseReplication.Constants and DatabaseReplication.Events. The sibling VesselProfile file has the same leftover Helper and Events imports. The cause is probably earlier refactoring that moved helpers, constants and event types elsewhere and left these directives behind. I will delete only the directives that resolve to nothing in each file. I will not reorder or consolidate the rest, so the cleanup stays easy to review across many files.

The risk is an extension method or attribute that comes only from one of these namespaces. An unused-looking import can still be what brings it into scope. Before dropping each one I will rely on the IDE's unnecessary-using analysis and then build. The other files, Ledger, Invoicing, HSEQ and CrewMaintenance among them, get the same treatment. There is nothing new to test. The existing build and test suite only needs to pass unchanged.